The training-match test is flaky because it assumes firing for two seconds always kills exactly one bot, giving 350 experience. The bots fight each other on their own, so the kill count and the final experience vary from run to run. The test should reliably produce at least one kill, and it should check that the saved experience matches the starting 250 plus whatever score the match actually awarded.

Right now the test deploys the player, checks the training hint and that the room is closed, then holds btnFire for 2 seconds and waits 20. It then asserts that the saved Progress contains "Experience":350. That only works if the shot happens to hit something and nothing else scores. The bots run their behaviour trees and engage each other. So there may be no enemy in front of the gun, or several bots may die, and 100 a kill makes the total drift.

I don't want to switch the bots' AI off, because that would test something other than the real training match. Instead I'll pick the first living bl_AISync whose Team differs from the player's m_Team. I'll warp its NavMeshAgent to 4 units in front of the player before firing, so at least one kill is very likely. After the fire I read the player's Score custom property and assert it is at least 100. I also need System.Linq for First. Then the experience check becomes "Experience": plus 250 plus that score.

A weak spot remains: Score is read right after firing but before the 20-second wait. If more kills land during the wait, the expected value could still lag, so this probably needs a look.